The "other data" control under MisaDex.Modules.ContractualData.Controls, probably the CPP insurer's panel, binds to the DALNEVIO other-data state. CPP contracts therefore show and edit DALNEVIO's values. It should read and write CPP's own other-data state so each insurer's contract keeps its own data.

Right now the constructor resolves IOtherDataDALNEVIOState from the ServiceLocator and assigns it to State, and the public State property is typed as that interface. Whatever the view binds through State therefore points at the DALNEVIO data, so edits made here probably land in the other insurer's state. The fix is to resolve IOtherDataCPPState and give the property that type. Casting or wrapping the DALNEVIO state would not help, because the two are separate registrations holding separate data.

Once the type changes, I need to check that every binding path the view uses through State also exists on IOtherDataCPPState. I also need to confirm that IOtherDataCPPState is registered in the container; otherwise the lookup throws. The existing comment warns about a related case: if the later SummarySheetState lookup throws, State is already set but DataContext is not, and InitializeComponent never runs. That ordering stays as it is. A test should build the control in the program's container and check two things: State is the same instance as the registered IOtherDataCPPState, and a value set through it does not show up on the DALNEVIO state.